During a ball throw, a character sometimes throws the ball toward, and turns to face, a different character than the one it was aiming at when the throw began. The throw should always go to the character chosen at wind-up, so the ball and the thrower's gaze stay consistent and the attack looks intentional.

The throw routine is a coroutine. After the kick or swing animation starts, it waits a fixed 0.7 seconds, detaches the held item, and turns physics on. Only then does it aim at Main.ch[targetNo] plus one unit up. Later, after the talk text, it calls LookAtNow(targetNo). Because targetNo is a field read after the yield, anything that reassigns it during those 0.7 seconds changes where the ball goes. That could be this character's own targeting logic or another coroutine, which still needs a look. LookAtNow can also end up pointing at someone else than the aim did.

I'll capture the target into a local right before the wait and use that local for both the LookRotation aim and LookAtNow. I don't want to lock targetNo itself, since other behaviour probably relies on updating it freely. One edge case: the captured character could become invalid or move during the wait. The code doesn't guard that now, and this change keeps it that way. A test should change targetNo during the 0.7 s wait and check that the ball's rotation and the look target both still match the original character.